The MODI interop declarations pass raw numeric casts such as (short)2 and (short)4096 to their COM attributes. Readers have to decode these numbers by hand, and the comments restate them. The attributes should state their intent by name while keeping the exact same runtime meaning, so the event binding keeps working.

Right now _IMiDocViewEvents carries InterfaceType((short)2) and TypeLibType((short)4096), and the doc comment explains that 2 means InterfaceIsIDispatch. Both attribute types have constructors that take the ComInterfaceType and TypeLibTypeFlags enums. ComInterfaceType.InterfaceIsIDispatch is 2 and TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096, so naming them changes nothing about how the interface binds. The Guid and the DispIds stay as they are, and those are what event delivery through IDispatch::Invoke depends on. Once the enum names carry the meaning, the comment no longer needs to translate the number, but the warning about matching the type library stays.

I'm making the same switch in the sibling files so the convention is consistent. There, 0x1040 becomes FDual | FDispatchable, 0x10 becomes FHidden, 0x1000 becomes FDispatchable, and InterfaceType 1 becomes InterfaceIsIUnknown. Each of those combinations has to equal the old number exactly. A test could reflect over the attributes and check that their values still equal 2 and 0x1000 for this interface.